The type-to-icon table in SelectedMembersGridDataProvider is hard to scan. The one-letter codes "P", "G" and "U" sit one column left of the two-letter codes "UD" and "US", so the ResolveClientUrl calls do not line up. The table should read as a clean aligned grid, with behaviour unchanged.

The typeMap array pairs each member type code with an icon URL from Page.ResolveClientUrl. Since "P", "G" and "U" are one character shorter than "UD" and "US", their URL expressions start one column earlier. That makes it harder to check at a glance which icon belongs to which code. The fix is purely cosmetic: add one extra space after the comma for the single-letter rows so every ResolveClientUrl call starts in the same column. I am not reordering or restructuring the array. The order of entries, with "U" last after "UD" and "US", may matter to whatever loop consumes typeMap, so I leave it alone.

Nothing functional changes. The codes, paths and the DataColumn setup for "Type" and "Url" all stay identical, so no test is needed beyond the existing build. Other files are getting similar whitespace-only tidying, such as tabs versus spaces, and that needs no coordination with this one.